Several methods in the notifications code and the Bcl extensions assign a result to a local variable only to return it on the next line. This adds noise and trips style analyzers. The methods should return the expression directly, with no change in behaviour.

In the notification mapping code, GetValueFromDictionary calls data.GetValueOrDefault<string, object, TResult>(key), stores the value in a local named result and then returns it. The method that builds a LorvavanNotification does the same: it creates the object into a local and returns that local. The GetValueOrDefault extension in the Bcl extensions has the same shape in its try block, where it stores the Convert.ChangeType cast in valueConverted before returning it. None of these locals is read anywhere else, so they only add a line and a name.

The fix is to return each expression directly. I am leaving the surrounding logic alone, including the catch path and the comment in the extension. Other files probably repeat the pattern and need the same pass. Behaviour does not change, so I don't need new tests. Existing tests for GetValueOrDefault conversions, such as "42" to int, and for notification mapping should still pass.